The file-name option called NUM_WITH_UNDERLINE is misleading. The separator comes from SplitChar, not from the option. What really sets it apart from NUM_WITH_BRACKET is that the number is not wrapped in brackets. Callers should be able to pick it as AutoTailType.NUM_WITH_NO_BRACKET, so the name says what it does.

In the AutoTail switch, the NUM_WITH_UNDERLINE case builds Prefix, then SplitChar, then firstNum plus usedCount padded to bitNum digits. Only after that does it advance usedCount. The bracket case builds the same string with the number in parentheses. Nothing in the underline case adds an underscore: with SplitChar set to "-" it gives "img-05". So the name describes one common setting, not the behaviour. I'll rename the member to NUM_WITH_NO_BRACKET, because the bracket is the real difference. I'll also fix the bracket case's comment, which calls the other style "underline".

The enum definition has to change with the switch. I need to check every other user of the old name, probably UI code or settings that map choices to AutoTailType. If the value is ever stored as an integer, I must keep the member's position so old settings still load. I'm choosing a clean rename over keeping an obsolete alias, so stale callers fail to compile rather than linger. Tests should pin down that Prefix "out", SplitChar "_" and FirstNum 1 produce out_1 and out_2 across a batch.